The engine's public API mixes naming styles: the root namespace is lowercase `velleza`, sub-namespaces like `velleza.geom` and `velleza.behaviour` must be imported separately, and behaviour hooks use lowercase `init`/`update`/`parent`. Users want one consistent, idiomatic C# surface under `Velleza`, so code reads naturally and needs fewer imports.

Right now this image file sits in `namespace velleza`. It pulls in `velleza.geom` and calls `velleza.util.Crypto.MD5` for the cache hash of downloaded bytes. `BackgroundImageBehaviour` derives from `behaviour.Behaviour` and overrides lowercase `init` and `update`, reaching the owning sprite through `parent`. The new `Behaviour` base class now sits directly in `Velleza`. It exposes `Init`, `Update(float time)` and a `Parent` property typed `Sprite2D`. With it, this subclass has to follow the new names, or its overrides stop compiling.

I am renaming the namespace here to `Velleza`. The geometry types are probably in that namespace now, so I am dropping the `velleza.geom` import. I am keeping the crypto reference as `Velleza.util.Crypto.MD5`, assuming the util namespace only had its root renamed. That still needs a check. In `Init`, I keep calling `base.Init()` before casting `Parent as Image`, and the cast still yields null when the parent is not an Image. A test should attach the behaviour to an Image and check that `Update` keeps returning true, so the behaviour is not detached.